Two problems in the export options control. After the export modes list is refreshed (for example after custom sizes are edited), the video control probably comes back with the photo size choices instead of the video ones. Also, a newly generated option id can match an id already used by an export option or a default preset, which can confuse selection and matching. Both should be fixed.

The id generator draws a random number and retries only while the id is present in ExportOptionsCollection and in CustomDefaultOptionsCollection at the same time. The existing comment even says a collision in just one collection is accepted. That is the wrong operator. I want a retry while the id is taken in either collection, so the condition becomes an or, and the comment is reworded to match.

The refresh path calls InitExportModes with only the current option. InitData, by contrast, is given the video flag on first load, so the control is built correctly the first time. PreferencesOptimizationViewModel calls UpdateExportModesCollection on both the image control and the video control whenever either control invokes its UpdateAllControls callback. The video control then rebuilds without its flag and probably gets the photo modes. The fix is to remember isVideo in InitData and pass it along on every rebuild, rather than making the callers supply the flag again.

For tests, I want two checks. First, seed each collection in turn with the first value the generator would draw, and confirm that the id returned differs. Second, after InitData with isVideo set and then a refresh, the video control should still list the video modes and keep its selection.